The Excel lookup in the kiosk app uses two local variables whose names say the opposite of what they hold. `columnLength` holds the last data row index and `rowLength` holds the last data column index, and a comment is needed to warn readers. The names should match the values, so the header scan and the row scan read correctly and no one mixes up the loop bounds. Behaviour must not change.

Right now the method reads `ws.Cells.MaxDataRow` into `columnLength` and `ws.Cells.MaxDataColumn` into `rowLength`. It then uses `rowLength` as the bound for the header loop over columns and for the inner loop over each row's cells. It uses `columnLength` as the bound for the outer loop that starts at row 1, below the header. The code works, but only with a comment explaining that the names are swapped, which invites mistakes. I'll rename them to `lastRow` and `lastColumn` and drop the comment, since the names now say what it said.

This is a pure rename. Each loop keeps its inclusive `<=` bound and its starting index, and the header row stays at 0. The real risk is pairing a loop with the wrong name. The header loop and the inner `j` loop must use `lastColumn`, and the outer `i` loop over data rows must use `lastRow`. No other uses of the old names should be left, and the compiler will catch any I miss. The page-side renames of `sensorValues` and `_testMachineViewModel` are the same kind of cleanup. A test should check that a sample sheet with different row and column counts gives the same dictionary of `InputValue` as before.